The audio manager has names that say the wrong thing. A one-letter field holds the game assets. The voice-stealing loop calls its ratio "rem", but it measures how far a clip has played, not how much is left. These names should say what the values are, so the stealing logic reads correctly and can be maintained safely. Behaviour must not change.

GameAudio keeps a reference to the GameAssets it receives in Init in a field called `_a`. That name tells a reader nothing. When the pool needs a voice, the stealing loop returns the first source that is not playing. Otherwise it computes `s.time / Mathf.Max(0.01f, s.clip.length)` for each busy source, or 1 when there is no clip, and steals the source with the largest value. That value is the fraction already played. Naming it `rem` suggests "remaining", which reads as though we steal the voice with the most time left, the opposite of the actual rule. I'll rename the field to `_assets` and the local to `played`.

This is a pure rename. The ratio, the 0.01 floor, the 1 fallback for a missing clip and the strict greater-than comparison all stay the same. I'll check every use of `_a` in the class so the rename is complete. The sibling files are doing similar naming cleanups. A test should confirm that the idle-source and most-played rules are unchanged: an idle source wins first, and otherwise the source with the highest played fraction is stolen.